The tween indicator scripts are hard to read and maintain. They opt out of nullable analysis with a directive, cast every DOTween result to Tween, and spell out generic arguments that the compiler can infer. We want them to read like ordinary hand-written DOTween code while behaving exactly the same.

In SlideShakeIndicator the shake is built with DOShakePosition and cast to Tween. It is then set up with SetDelay<Tween> and Pause<Tween>, so the base class decides when it plays. The file also begins with #nullable disable. DOShakePosition already returns a type that can be assigned to the tween field. The extension methods take their generic parameter from the receiver, so with this.tween typed as Tween the explicit casts and type arguments add nothing. I drop them, along with the directive, and keep the argument list as it is: snapping stays off and the first-time delay is still applied before pausing.

ScaleTweenIndicator needs the same cleanup. Its TweenerCore and VectorOptions generics and the TweenCallback casts go, and with them the using lines that existed only for those names. I should check whether DG.Tweening.Core is still needed here, and whether removing #nullable disable brings new warnings. A test should confirm that the shake stays paused until it is triggered and that the delay is still applied.